The logout action clears two cookies, but they sit in variables named cookie1 and cookie2, so a reader has to use the comments to tell which is which. The names should say which cookie each one is, matching the clearer naming being applied across the controllers. Behaviour must not change.

The logout action signs out of forms authentication and abandons the session. It then overwrites two cookies with empty values and an expiry one year in the past, and redirects. The first is the forms authentication cookie, named by FormsAuthentication.FormsCookieName. The second is "ASP.NET_SessionId". Their locals, cookie1 and cookie2, carry no meaning, so each one leans on a comment. I'm renaming them authCookie and sessionCookie. I'm keeping the comments, since they still read fine. I'm not pulling the expire-and-add steps into a helper, because two short blocks don't justify one in a pure naming pass. The other controllers get the same treatment: vague names like rez and success become model, errorRows and testResult.

This is a local rename only. The cookie names, values, expiry, the order of Response.Cookies.Add calls, and the redirects all stay as they are. Nothing outside the method refers to these locals. A logout test should still check that both cookies come back expired with empty values.